Code that has to know whether the prism is at temperature has no single way to ask the tec module. It should be able to ask whether the Peltier is on and the prism probe is within the instrument's Peltier accuracy of the setpoint. That way readings are not taken, or charted as stable, while the prism is still drifting.

The tec module holds teccontrol, which polls the controller about once a second and keeps enabled, communicating, tempdegc and setpoint. Nothing in it gives a plain yes/no for "at temperature". Callers would each have to combine those fields themselves, and they could disagree on the tolerance. I want one function, intick, that returns true only when teccontrol.enabled and teccontrol.communicating both hold and the absolute gap between tempdegc(0) and setpoint is at most instrument.peltieraccuracylimit. The comparison is inclusive, so a probe exactly at the limit counts as in tolerance. A stale temperature from a controller that has stopped communicating must not count as in tick.

The function goes straight into the module, and tec becomes a plain Public Module rather than a Partial one. optics gets the same treatment with its calibration helpers. Any other partial pieces of these modules probably need a look so nothing is left split. A test should cover disabled, not communicating, just inside, exactly at, and just beyond the limit.